The mail-sending routine takes a carbon-copy address and an attachment path with a display name, but these options are no longer wanted. Messages should go to the single recipient only, with no CC and no attachment, so that callers and the routine stay simpler.

Right now the routine builds a MailMessage from the configured user and sender name, subject and body, and adds the one destinatario. Then, if cc is not blank, it adds it to the CC list. If rutaAdjunto is not blank, it attaches that file, named either nombreAdjunto or, when that is blank, the file name taken from the path. After that the SmtpClient is built from the smtp_server and puerto settings. Sending should be reduced to a plain message to one recipient, so the CC branch and the attachment branch both go. The message construction and the SMTP setup stay as they are.

Dropping only the two branches would leave cc, rutaAdjunto and nombreAdjunto as parameters that do nothing, and callers would think they still work. So the method signature and every caller that passes them probably need to change too. If Path was only used for the attachment name, the System.IO import may become unneeded, which still needs a check. A test should confirm the sent message has exactly one To address, an empty CC list and no attachments, and that subject and body still arrive unchanged.